When fee rows are copied into the Czynnosc2 table, the `data` and `znacznik_czasu` values are written as the text that the current Windows culture produces. On a Polish or other non-invariant locale, that text is not a date format the database reliably understands. The insert can then fail or store wrong dates, depending on the machine's regional settings. Both columns should be stored correctly regardless of the user's culture.

At present, the INSERT into Czynnosc2 splices in `dt.Rows[i]["data"].ToString()` and `dt.Rows[i]["znacznik_czasu"].ToString()` directly. The comment above it even admits that the text follows the current culture. That output can be something like "04.03.2024 00:00:00" on a Polish machine, so the stored value depends on the client's locale rather than on the data. The other fields are already sent as typed values: the integers go through Convert.ToInt32 and the strings go through EscapeSql. The dates are the odd ones out.

For `data`, I plan to cast the cell to DateTime and pass it through Convertions.DateRToM, which the project probably already uses to produce the SQL date form. That keeps the formatting consistent with other inserts rather than inventing a new format. `znacznik_czasu` is a timestamp and needs the time part, so I plan to format it explicitly as "yyyy-MM-dd HH:mm:ss" with InvariantCulture. This also needs a look at whether DateRToM drops the time.

One edge case is the casts themselves. They throw if either column comes back as DBNull or as a string rather than a DateTime. I need to check what the source query returns and whether those columns can be null.

I will also update the comment so it describes the new behaviour. A test should save an operation and run this copy under a non-invariant culture such as pl-PL. It should then check that the dates read back from Czynnosc2 equal the originals, including the timestamp's time.